Calling MoveNext several times on the import params enumerator without reading Current never advances. It stays on the first element and reports true forever. MoveNext should step one element per call after the first, as IEnumerator expects, whether or not Current is read.

Today IImportParamsEnumerator's MoveNext calls Next only when _currentCalled is set. Only Current sets that flag, and First clears it. This works for foreach, which reads Current every iteration. Any caller that counts items, or skips some by calling MoveNext without reading Current, stays on the first element and never reaches Eof, so the loop never ends. The fix is for MoveNext to set _currentCalled itself after its conditional Next. The first call after First still only tests Eof, and every later call advances. The alternative of changing Current or the flag's meaning would leave the same gap, so I keep the flag and let both Current and MoveNext set it.

The doc comment needs updating to say it advances on every call but the first. The sibling enumerators follow the same protocol, so they should get the same change and comment fixes. Errors from Next and Eof are still ignored. A test should cover three things. With two items and no Current reads, MoveNext should return true, true, false. First should make MoveNext test Eof without advancing again. An empty cursor should return false on the first call.